When an item is saved, the step that should add a blank-batch-number batchinfo row for the item's current rates has its logic backwards. It adds a row when a matching batch already exists and adds nothing when none does. The result is duplicate batches where one already exists and missing batches where one is needed. The fix should add a row only when no matching batch exists, and the size value should not affect that match.

In the non-pharma path (GlobalClass.AlowFarma false), this code runs ChkDuplBatchNoU with the branch, batchidGlobal, the purchase, sale, MRP and stock rates, sysprd, Size and the accounting year. It fills dt11 with the result and inserts a batch with an empty batch number when dt11.Rows.Count != 0. The procedure is a duplicate check, so returning rows means the batch is already there. The condition is therefore inverted, and I'm flipping it to == 0. I'm updating the comment above the check to say the batch is added when the procedure finds no such batch.

Size is also passed to the check. The batch being inserted has an empty batch number and no size, so matching on size can probably fail to find the blank batch and cause a spurious insert. I'm passing '' instead. Fixing this one file isn't enough. The same inverted check appears in several other entry screens, some using string-built calls and some parameterized @size. All of them need the same flip, and the ChkDuplBatchNoU callers need the blank size too. The AlowFarma branch calls a different query, which I'm leaving alone; only its count condition flips. A test should save an item twice with identical rates and expect exactly one blank batch row. A first save with new rates should add one row.